The re-registration check for queued quotes is hard to read. The direction multiplier has a cryptic name, and the volume comparison carries a cast that serves no purpose. Make it read clearly, matching the readability cleanup across the strategy classes, without changing when an order re-registers.

Right now the check sets a multiplier `km` to 1 for a buy and -1 for a sell. It multiplies both the quote price and the order price by it, so one filter picks quotes priced ahead of the order on either side. It then sums their volumes and compares that sum against the order balance plus `VolumeExchange`. The name `km` says nothing about its role, so I'll call it `sign`. The comparison also casts `sum` to decimal explicitly. The summed volume is probably already decimal, or at least converts implicitly, so I'll drop that cast and keep the one on the threshold side, which is still needed after the `Unit` arithmetic.

This is a pure rename plus cast removal. The strict greater-than and the direction logic stay as they are. Sibling strategy files get similar renames, such as `_referencePrice` and `targetPrice`/`protectivePrice`. A test should pin the example from the comment for both buy and sell: with a balance of 10 and an exchange of 5, 16 ahead re-registers and 15 does not. It should also check that quotes priced exactly at the order price are excluded.